The Visio filter still loads its Aspose.Diagram licence through its own licensing helper, apart from the shared Aspose licensing code other filters are moving to. Visio should use the common Diagram licensing so the filters share one consistent path.

Right now the Visio filter's initialisation calls AsposeLicenser.LoadLicense() before any detection call, so that FileFormatUtil runs licensed, as the comment says. That helper is local to this filter. The shared AsposeCommon licensers namespace offers a Diagram-specific licenser, so I will import that namespace and call its LoadLicense in the same place. I could instead keep the local helper and have it call the shared one, but that only adds a layer. Pointing straight at the common licenser keeps one place to maintain. This probably belongs with the wider move of filters onto shared framework code, such as the XHTML sniffer now building on the Filters.Xml types.

The ordering must not change. The call stays at the top of initialisation, ahead of any FileFormatUtil use, and the comment still holds. I still need to check whether anything else references the local AsposeLicenser. If nothing does, it can probably go, and the project needs a reference to the AsposeCommon assembly. A test should confirm that format detection on a Visio file works right after the filter is constructed, with no Aspose evaluation-mode side effects.